When a game round is restarted, the boost countdown label on the rage/sabotage buttons keeps showing time left from the previous round, even though that round's boosts have ended. After a restart the label should be blank, so players aren't misled into thinking a boost is still running.

RestartGameRound in GameRoundInterface hands off to _gameRoundControl.RestartGameRound(pUseContinue) and then branches on pUseContinue. The weapon damage is already reset there, and the existing battle test checks that each hero's damage goes back to myData.shotPower and stays that way after the old boost's end time passes. Nothing clears the UI, though. Each entry in btnSabotages has an lblBoostTimer whose text probably keeps its last value, because nothing updates it once the boost is gone. The natural fix is to blank that text for every sabotage button right after the control restarts the round. I'll do it outside the pUseContinue branch, because a restart ends the old boosts whichever way it goes.

I could clear the labels from wherever the boost timer ticks. But that path may never run again once the boost has been dropped, so clearing them on restart is the reliable choice. In BattleTests, once the round is back in RunningIdle with two players, I'll assert that the Button_UseRage/lblBoostTimer UILabel text equals string.Empty, right alongside the damage check.